The script runner's press command can only name a component type, so when several scene objects hold it, such as the store's pack buttons, a script cannot pick one. Scripts also have no way to enter text into an input field. Both are needed so scripts can drive the store like a player.

Today, press takes Component.Method, hands it to GameHost.Press, and steps the engine once. Press calls the first matching component it finds, so with one Button_Store_BuyItem per pack a script cannot say which pack to buy. There is also no script verb that sets an input field's text. Tests work around this by writing into the field directly, which a script cannot do.

I'll extend the press syntax to an optional OBJECT/Component.Method prefix. The runner passes words[1] through unchanged and lets GameHost resolve the object name. I'll add a type verb that joins the remaining words with spaces into the text, so codes with spaces survive, and then steps once, as press does. The header comment needs both forms. Press also narrows to public instance methods and skips special names, so a script can't call property setters. Tests should pin the named-object case and the rejected setter.